In the receipt row-formatting method, one local decimal with a single-letter name serves as the parse target when the amount and ac_amount fields are reformatted. The name says nothing about its purpose, which makes this long method harder to read and review. Please give it a descriptive name that says it holds a parsed amount. Keep the behaviour exactly the same: the same formatting, the same fallback to trimmed text, and the same branches.

In this method a single local `decimal d` is declared near the top, next to `nextDateInfo` and `nextDateReceipt`. It is used as the out target of `Decimal.TryParse` in three places. Two of them are the branches on `row.status`, where a parsed `row.amount` is formatted with one of two format strings from `Strings.GetString`. The third is where `row.ac_amount` is reformatted inside the block that also truncates `name_kana`. In every case, text that does not parse falls back to the trimmed original. The only problem is readability: `d` hides what the value is, in a method long enough that its declaration sits far from its uses.

I am renaming it to `parsedAmount` and keeping one shared variable rather than splitting it into separate locals or inline `out var` declarations. Each use is independent, because TryParse overwrites it and the value is read only in the same ternary, so sharing is harmless and keeps the change to a pure rename. I should check that no other `d` use remains in the method and that `parsedAmount` does not clash with another local. Behaviour does not change. An existing test on amount formatting, covering both status branches, the ac_amount path, and a non-numeric fallback, should still pass unchanged.